The UPC-E encoder's parity table is hard to read and edit. Its initializer braces and rows are pushed far to the right with a mix of spaces and tabs so they line up under the `new` expression. The rest of the code uses plain tab indentation, and the matching table in the EAN-13 encoder has the same odd layout. I'd like both tables reformatted to the ordinary nested-tab style. Every parity value must stay exactly as it is, so barcode output does not change at all.

In BarcodeUPCE, PARITY is a jagged int array of ten rows. Each row holds six SET_A/SET_B entries. The doc comment above it says number system 1 takes the other set. Every current row begins with SET_B, and the rows differ only in how SET_A and SET_B alternate after that. Nothing about the data is wrong. The problem is only the layout: the opening brace, every row and the closing brace sit under a long run of spaces that aligns with the `new int[][]` expression. That breaks from the tab-based indentation elsewhere and makes diffs of the table noisy.

I'll re-indent the block so the braces are at the same depth as the declaration and the rows one tab deeper. The declaration line, the comment and the constructor stay as they are. I'm leaving the structure alone on purpose. I could fold the table into a computed pattern or a bitmask, but that would mix a behaviour risk into a formatting fix. Barcode13's PARITY table has the same alignment, so it gets the same treatment. There I also want to document what SET_C means, since it has no comment today. The real hazard is altering a value while retyping ten rows, so I'll check the rows against the current order entry by entry.

A test should pin down that output is unchanged. UPC-E symbols with number systems 0 and 1 and several different check digits, plus EAN-13, UPC-A, EAN-8 and the add-on variants, should decode back to their expected full numbers with a reference reader. That would probably catch a swapped parity entry.